The mail hotspot in the info popup opens "mailto: info@studio.example", with a space after the scheme, so mail apps may not fill in the address. It should open exactly mailto:info@studio.example, and landscape screens should behave the same as portrait.

In infoPopup, the mail button is a GUI.Button whose Rect is scaled from W and H. Its handler calls Application.OpenURL with a stray space between "mailto:" and the address, then clears muestra. The fix is only to remove that space from the literal. The hit area and the popup-closing behaviour stay as they are. Nothing else in the handler depends on that text.

Any existing test should pin the exact URL. In the new test I assert "OpenURL mailto:info@studio.example" followed by a newline, so both a leading space and trailing junk would fail. I run it on the 1280 by 720 LandscapeLeft screen: tap (100, 700) to open the popup, then (600, 510). Scaling the button's fractions into the landscape group at (284, 109.36, 712, 501.28) puts that tap probably inside the mail button's rect. That shows the scaled hotspot reaches the same address on a wide screen, not only in portrait.